When an update package is unzipped, each entry's destination and the check that it stays inside the install's "app" folder each build that folder path on their own. They should share one folder path so they cannot drift apart. Extraction behaviour must stay the same.

Right now the extraction loop runs over the central directory from ZipStorer. For every entry it calls Path.Combine(_installFolder, "app", entry.FilenameInZip) to get the destination. It then calls Path.Combine(_installFolder, "app") a second time and passes that to IsInsideFolder. If the check fails, it throws an UpdateException with "Invalid entry in update package: " plus the entry name. Because the folder is written out twice, someone could later rename "app" or change its base in one place and not the other. The destination and the folder it is checked against would then silently disagree.

I'll compute the app folder once, before the loop, and use that single value for both the target path and the IsInsideFolder argument. A local variable is enough. A field or constant would be wider than this method needs, and _installFolder is probably fixed by this point. Nothing else should need to change. A test should confirm two things: a normal entry still extracts under install/app, and an entry whose name resolves outside that folder still throws the same exception and message.